Local notification reminders do nothing today. When the game is paused, the queued reminders are never handed to the platform. When the player comes back, the reminders from earlier are not cleared either. The reminders should fire after their delays, and they should be dropped once the player returns.

Right now `Init` has an empty body. The scheduling loop walks `localNotifiactions` but leaves its icon branch and its `useCustomParams` branch empty, so nothing is ever built or scheduled. My plan is to have `Init` call `NotificationService.CancelAll()`, since a return means the earlier reminders are stale. In the loop, I'll build a `ScheduledNotification` from each model's title, message and `timeDelayInSeconds`. If an icon is present I set `largeIcon`. If the model has custom params I copy the vibration flag, the sound name and the icon name across as `smallIcon`. Then I schedule it. Filling in the existing branches keeps the structure as it is.

The share dialog in `SocialSharingManager` is empty in the same way, so it gets a similar fill-in. Tests should check three things. A pause of true schedules every reminder with the right fields, and only the custom-param reminder carries vibrate, sound and small icon. A fresh start leaves `NotificationService.scheduled` empty. A reminder added later is scheduled at the next pause of true but not at a pause of false.